Rolling back the migration that drops GeneralProposalWorkflowApprovers recreates the table with only Id and EmployeeId. It has no primary key, no identity on Id, no link to a workflow and no foreign keys. Any later Down step or code that expects the table as RemoveSingleApproverFromGeneralProposalWorkflow created it gets the wrong shape. After rollback, the table should match that earlier schema: the same columns, keys, cascade rules and indexes. Rows are not expected to come back.

The current Down of this migration calls CreateTable for GeneralProposalWorkflowApprovers with only two integer columns, Id and EmployeeId. The comment says it comes back without key constraints. It then creates an index on the table. That is not what RemoveSingleApproverFromGeneralProposalWorkflow leaves behind. That migration's Up is being brought to the same shape: Id as an IdentityByDefaultColumn, a GeneralProposalWorkflowId column, the PK_GeneralProposalWorkflowApprovers primary key, cascading foreign keys to GeneralProposalWorkflows and Employees, and an index on GeneralProposalWorkflowId. Without these, rolling back leaves a table that later rollbacks and the model cannot rely on. Inserts would also fail, because Id has no generated value.

I will rebuild the table in Down exactly as that earlier Up builds it. I will use the same constraint and index names, including the truncated FK_..._GeneralProposalWorkflows_G~ name, so both directions agree. I won't add a separate AddColumn or AddForeignKey step, because defining everything inside CreateTable keeps it in one place. The existing index creation after the table stays where it is. I need the Npgsql metadata using for the value-generation annotation.

This only works if GeneralProposalWorkflows and Employees still exist when this Down runs, which should hold in the normal rollback order. The table comes back empty, so the new non-null GeneralProposalWorkflowId needs no default. Other migrations' Down methods are being trimmed at the same time, for example Dashboard and another migration no longer re-adding ApproverId, and another no longer re-adding the old AdvanceRequestWorkflowId column, so the operations don't duplicate across the chain. The model snapshot and designer attributes still need a look. A test should roll back past this migration and then past the earlier ones on a real PostgreSQL database. It should check that the resulting table's columns, primary key, identity, both cascading foreign keys and indexes match a database freshly migrated to that point.